When the V5 Monitor notification listener stops, the final forced send of usage statistics during shutdown gets a token that is already cancelled. So the latest stats may never reach the service. Shutdown should still cancel any in-flight scheduled send, and the final send should run to completion.

In the stop path, I set ContinueScheduler to false and call _cancellationTokenSource.Cancel() first. Then I call _wcfService.SendUsageStats with _cancellationTokenSource.Token. That token is cancelled by then, so if SendUsageStats honours it, the "force send the latest UsageStats" step is probably a no-op or throws straight away. The existing comment even says the send receives an already-cancelled token. Cancelling first is right, because it ends a send the scheduler already has under way. The final send just must not share that token.

One option is to move the Cancel call after the send. That would let the scheduler's own send race with the final one, so I keep the order. I pass CancellationToken.None to the final send and update the comment to say this. The catch is that the shutdown send can no longer be interrupted, so a hanging WCF call could stall stopping. Its timeout behaviour still needs a look. A test should check that stopping cancels the shared token and that SendUsageStats runs with an uncancelled token.